Several small gameplay and UI behaviours are off, and the engine tests currently lock in the wrong results. Enemy kill totals per type undercount when kills are recorded at non-contiguous levels. A multi-explosion effect asked for four explosions produces five. A variable display shows values in the wrong slots when a requested name is missing, and can misbehave when the target carries more than one script. I want kill totals to include every recorded level, explosions to match the configured count, and each displayed value to land in the slot of its requested name. The tests should assert these correct results.

The stats test records several Rhino kills and bonuses, then expects `GetKillCount(Rhino, false)` to be 2. That matched the old loop, which started at level 0 and stopped at the first level key it could not find. `Stats` now scans every key that starts with the type name, ends with the killed suffix and has an integer level between them. So a kill recorded past a gap probably now counts, and the right total is 3. The per-level checks on `Rhino0Killed`, `Rhino1Killed`, Narval and level 1 stay as they are, because those keys are unchanged.

The MultiExplosions test sets `NumberOfExplosions = 4` and, after 32 frames, counts `boom` clones inside the 4×2 box centred at x = 10. It currently asserts 5, which only records a one-too-many spawn. The correct count is 4. The fix lives in the explosion code, which I still need to look at alongside this. The assertion should pin the count exactly at 4, not at "at least".

For `ShowVariable`, the old code wrote each found value at `vars[i]`, where `i` counts the values found so far, not the position of the requested name. A missing name therefore shifted later values left. With the old order, "HitPoints", "enabled", "Missing", the missing name came last, so the bug was hidden and the output was "3 True ". I am moving "Missing" to the front so the test catches the shift. The expected text becomes " 3 True": an empty first slot, then the hit points, then enabled.

The display loops over every MonoBehaviour on the target, so I also add a second script, `ShipTests.Probe`, to the target. `enabled` is a property of every MonoBehaviour, so without the skip-if-filled rule a second component would also supply it. With the rule, the first component that supplies a name wins and no slot is overwritten or pushed out of place. The surrounding position checks for `RelScreenPosition` are unchanged and need no edits.